The error, fatal and formatted-message logging methods in the logger hold values in single-use temporary locals before they are used: the new log item before it goes into the logs cache, and the format arguments before the message is built. These locals add noise without adding meaning. Tidy these paths so the code reads directly, with no change in what gets logged or how failures are handled.

Right now, in the exception-only error path, the code builds an ILogItem with LogItem.GetNewAsError(method, exceptionString), stores it in the local log, and on the next statement enqueues it into logsCache. The fatal path does the same with a local named tracing and LogItem.GetNewAsFatal. In the formatted-message path, paramsList is copied into formatArgs and then passed to string.Format. Each of these locals is assigned once and read once, so they only stretch the methods out. I'll pass the factory result straight to Enqueue and hand paramsList to string.Format directly. Order of evaluation and exception behaviour stay the same: a throw from the factory or from the format call still lands in the existing catch (Exception) block with its DEBUG/Debugger.IsAttached handling.

I'll leave the description building, the null checks on paramsList and exception, and the GetPreviousMethodName call as they are. Since nothing observable changes, existing tests should pass without edits. If coverage is thin, a test should confirm that an error and a fatal call each enqueue exactly one item carrying the calling method name and the exception text, and that a formatted message with arguments still expands correctly.